Sync between the desktop app and the server is fragile in two ways. Clients, contracts and payments that come from the server without a creation date either fail to import or leave CreatedAt empty or overwritten on records that already have one. On a machine whose culture uses a decimal comma, such as German, money values pushed from the local database come out like "1500,75", and after a round trip prices, discounts and payments arrive wrong. Both the new and legacy sync paths should keep amounts and creation dates intact, whatever the server omits and whatever the locale.

When this sync reader builds ContractSyncDto rows, it takes the price columns (original price, discount value, discount amount, final price, monthly amount) by calling GetValue(...).ToString(). That formats decimals and doubles in the current culture. Under de-DE, 1500.75 turns into "1500,75", and the server side or a later parse probably reads that as a different number or rejects it. I'll switch these to Convert.ToString with CultureInfo.InvariantCulture. Building the string that way is the narrowest fix, and it leaves the DTO string-typed. The same reader pattern sits in the database layer's contract export and in the payment sync reader's amount, so those get the same treatment. LastModified is read with GetString and is already a string, so it stays as it is.

The upsert writes @CreatedAt straight into the insert and, on conflict, sets CreatedAt = excluded.CreatedAt. If the server row has no creation date, the parameter is null. That either violates a NOT NULL column on insert or wipes a good local value on update. I'm using COALESCE(@CreatedAt, CURRENT_TIMESTAMP) in the VALUES list, and COALESCE(@CreatedAt, CreatedAt) in the update, so a missing date keeps the existing one. I considered defaulting in C# instead, but keeping the row's own value on conflict has to happen in SQL. The client and contract upserts in the database layer and the payment upsert need the identical change. Separately, the amount-paid sum should skip payments where IsDeleted is set.

Tests should push a client, contract and payment with no CreatedAt, sync through both orchestrators, and check that the financial summary totals come out right and that CreatedAt is not DateTime.MinValue. They should also set the culture to de-DE, insert a 1500.75 sale, a 100.25 payment and a 12.5% discount, reset the local database and sync again, then check that every value comes back exactly.